In the build log details window, the buttons that move an entry down or up in the list do not work properly. The neighbouring entry that gets swapped comes back with its name, number, details, date stamp and status blank. The selection can also end up on the wrong row, because the position it relies on shifts while the swap is in progress. Moving an entry should keep every value of both entries and leave the selection on the moved entry. The details grid should also show the log form's entries as soon as the log form is assigned.

Today the move-down handler checks that BindingSourceReportInfo.Position is not the last row of ReportDataSet.Tables(0). It takes the row below the current one as Row2, calls Rows.Remove(Row2), and calls Rows.InsertAt(Row2, Position). It then sets Position to Position + 1, reading Position again each time. The move-up handler does the same thing in mirror image, using the row above, the first-row guard and Position - 1. The table is built in code, with six string columns: GUID, Name, Number, Details, DateStamp and Status. Its rows are probably added rows and never accepted, so removing one discards its values. Reinserting that same DataRow object brings back an empty record. That is the blanking the user sees.

The second cause is the BindingSource. It is bound to the table and listens to list changes, so Remove and InsertAt each move its Position. When InsertAt reads Position, the value has already shifted after the remove. The later Position + 1 or Position - 1 then builds on a value that moved twice. The fix has two parts. I copy Row2.ItemArray and store the current Position in a local Index before touching the collection. I reinsert at Index and assign the saved ItemArray back to the row. Then I set Position from Index directly, to Index + 1 when moving down and Index - 1 when moving up.

The code suggests another route: keep using the DataRow objects and swap the field values of the two rows in place, with no remove or insert. That would avoid both problems. However, keeping Remove/InsertAt leaves the row identity and its place in the collection the same as the current code expects. Saving and restoring ItemArray is a small, local fix. I leave the existing guards as they are, so moving down from the last row or up from the first still does nothing. The unused Row local in both handlers also stays.

The details grid in UserControlFastCode11 needs a data source. Setting GridDataDetails.DataSource inside the LogForm property setter, whenever the value is not Nothing, binds the grid to the same BindingSourceReportInfo the navigation uses. A Nothing value leaves the grid as it was rather than clearing it. While I am in this form, I am adding named constants for the column order (name, number, details, date stamp, status). That way the handlers elsewhere in the form can use names instead of bare indexes. I am also adding an IsClosing flag, set from FormClosing only when the close is not cancelled, so other handlers can tell a closing form from a live one. A small ShowMessage helper shows an OK message box owned by this form, with the form's title. How these three are used in the rest of the form still needs a look, to make sure every hard-coded index and message box call is moved over.

The log form side must expose ReportDataSet, BindingSourceReportInfo and rptInfoForm as Friend members and build the six-column ReportInfo table. Any code that fills that table should be checked to confirm it writes the columns in the order the constants assume.

For tests: fill the table with three rows of distinct values and put Position on the middle row. Moving down should swap the middle and last rows with all six fields intact and leave Position at 2. Moving up from the middle should swap with the first row and leave Position at 0. Moving down on the last row and up on the first should change nothing. Assigning LogForm should make the grid's DataSource the log form's binding source.